Tournament game replays cannot be played back. The server sends a replay as a zip that holds the recording, but the reader opens the zip as if it were the recording itself. A recording whose last line has no trailing newline also breaks reading. When the following block is empty at a seek or at the start, the second frame buffer is left holding old frames. Replays from the tournament screen should open, seek and play through to their end, showing the recorded helicopters, explosions and messages.

Today ExtractVideoFile is empty, so videoFilePath still points at the downloaded zip and every block read parses compressed bytes. I will make it return at once unless the path ends in ".zip", compared case-insensitively. For a zip, it extracts the archive's first entry beside it, with the same name and the extension changed to ".cv", overwriting any earlier extraction. It then points videoFilePath at that file. I take the first entry because the archive is expected to hold just the replay file. An empty archive would still fail, and that probably deserves a look.

ReadBlock collects bytes until it meets byte 10. ReadByte returns -1 at the end of the stream, and the loop does not stop on that. The final block of a file without a trailing newline therefore never ends cleanly. I will make -1 end the line as well, so the last block comes back complete and a read past the end gives an empty string.

Both the seek path and the initial load passed a second block to ReadVideoFramesBlock only when it was non-empty. Otherwise buffer 2 probably keeps frames from an earlier position, and playback near the end could replay stale frames. I will always pass the next block to ReadVideoFramesBlock, relying on an empty block to clear buffer 2 and leave buffer 1 current. That behaviour of ReadVideoFramesBlock on an empty string still needs checking. The seek path still assumes 100 frames per earlier block.

The tests should build a zipped replay whose frame count is not a multiple of the block size and whose last line may lack a newline. They should pin down that every frame is read, including the final partial block. They should also check that the recorded explosion and crash message appear at their frames, and that playback stops when the frames run out.